The actuator tests keep a private helper that builds a nailboard from the designer's harness with a bundle placed beside the wire and the wire routed over it. The same setup already exists elsewhere in the test file in a form that takes the bundle's end positions, so the file carries two routines doing one job. Remove the duplicate and have the connector-table rename test and the outer-dimension test use the shared setup with the same bundle span, so there is one setup to maintain.

OpenNailboardWithBundle places a bundle through two snapped points, at x 0.05 and 0.15 with y 0.01. It runs CmdD3DPlaceBundleDynamic and then CmdD3DAutoRouteWires through fresh CommandInvoker instances, adds the created OccBundle to the harness, and returns OpenNailboard(h). Only ConnectorTableRenamedByTheUserKeepsItsNameWhenUpdated and the outer-dimension test call it. RoutedBundleNailboard probably already lives in the same file and takes the start and end x of the bundle, so the private helper just repeats it with fixed values.

I call RoutedBundleNailboard(h, 0.05f, 0.15f) in both tests and delete the private helper. I do not widen the old helper or keep both. A second copy of the place-route-add-open sequence can drift. If one copy later changes the y offset or the order of adding the bundle to the harness, the tests would quietly build different boards. Before I delete it, I still need to check that RoutedBundleNailboard puts the bundle at the same y of 0.01, routes the wires, and adds the bundle occurrence to the harness before it opens the nailboard. If it does any of these differently, the connector and control points these tests pick up could change.

Neither test changes what it asserts. The rename test still takes the first OccNConnector and builds an OccNConnectorTable for it. The dimension test still takes two OccNControlPoint instances and expects a single OccNOuterDimension. Both must still pass unchanged, which shows the shared helper yields the same board. No production code changes.